Changes made on one device, such as tags, settings and deleted books, stay on that device until someone runs a manual backup or restore. With autosync on and premium features unlocked, Freda should keep devices in step on its own, at natural moments like leaving the reader.

Right now the reader page hooks Unloaded, Appearing, NavigatedTo and SizeChanged, but nothing runs when the user leaves it. The journal only reaches other devices through the backup panel. Leaving a book is a good point to sync, because the user has probably just finished making changes there. I'll subscribe to Disappearing and call FredaJournal.AutoSyncAsync. That method checks the autosync setting, the premium lock and the sync folder itself, so the page doesn't need any conditions. I'm not awaiting the returned task, which means Disappearing won't wait on the sync. SyncAsync already refuses to run while DoingJournalWork is set, so the sync is simply skipped while a restore or another sync is in progress.

Startup needs the same trigger, but only after the licence check has finished, or the premium lock would still read as locked. The continuation has to go back to the UI thread. A test should use two data folders sharing one local folder. It should show that nothing syncs or creates the folder while premium features are locked, and that once they are unlocked, changes reach the second device when it starts.